Notes edited on a recording opened from file are not saved outside recording mode: they are only kept in memory and do not survive reopening the file. Edits should be written back to that file. Separately, when a user says whether to be told again after a recording completes, that choice should be kept in the app's preferences.

Right now, outside recording mode, the notes handler casts `device.ISourceMea` to `BrwFile` and calls `StoreAdditionalInformation(notes, -1, StreamType.Unknown)`. Nothing afterwards writes the notes out. The menu check elsewhere is moving to `BrwFileLevel0` for deciding whether notes apply, so I will cast to `BrwFileLevel0` here too and keep both places in step. I also switch the stream type argument to `StreamType.Null`. After storing, I call `SaveExperimentNotes()` so the notes reach the file instead of staying in memory. Any other source keeps the current behaviour: the cast yields null and notes stay in memory only, without throwing.

For the prompt choice, I add a small static handler that takes the `DialogAdvResult` and copies `PromptNextTime` into `AppPreferences.Instance.warningPrompts.informOnRecordingComplete`. That way the completion dialog only needs to be handed this callback. Where that dialog is raised, and whether it reads the flag before showing, still needs a look.

Tests should cover three things. First, edit notes on a file-backed device, reopen the file, and see the notes. Second, a non-file source keeps its notes in memory without error. Third, the preference flag follows `PromptNextTime` for both true and false.